The registry path for Active Directory Janitor settings is typed out as a literal in several places: settings load and save, window placement, and per-domain controller state. We want a single shared definition so every reader and writer stays on the same key and the path can be changed in one spot.

Right now LoadSettings and SaveSettings each spell out "Software\\SpecopsSoft\\Active Directory Janitor" under HKCU. The window placement code in the main form repeats it, and so does the domain code that reads and writes the Domains subkey for each domain. If one copy drifts, settings will be written to one key and read from another, and nothing will report it. I'll add one constant on Program, ADJRegistryRoot, and use it in every place. The Domains path becomes ADJRegistryRoot + "\\Domains\\" + Name. The value itself doesn't change, so existing user data is still found.

The open-then-create fallback in SaveSettings stays as it is. Only the path source changes. While I'm editing the main form I'll also rename pnlDcs to _pnlDcs to match the other panel fields. A test should save settings, load them back, and check that both use the same HKCU key as before.